The small parameter-bag structs in the shaft generation code have cryptic two- or three-letter names: Tr, Sg, Dm, Ue and Rnd. A reader of Clear, RingLedge, SegCenter, SegRadius or Roll cannot tell from the signature what the struct carries or which stage of generation it belongs to. This slows down anyone reviewing or extending the generator. Each of these structs should carry a descriptive name that says what it holds, across the partial class, including the call site that builds one for the spawn clearance check. Fields and behaviour stay exactly as they are.

The generator passes several tiny structs by ref to keep helper signatures short. Tr holds only an int k, which SegCenter and SegRadius use as a phase offset inside their sine and cosine terms. Sg holds a single Vector3 top, the start point a segment chain hangs from. Dm holds segsN, y0 and len, which describe how many segments there are and the vertical span they cover. Ue bundles a System.Random with Smooth.Tubes, a list of hard capsules and the moss vertex and colour lists, and Roll draws from it, so it is the state for building roots. Rnd carries rng, C1, C2, r2, S and parent, and Clear, R1 and RingLedge use it to describe the starting area around spawn.

The problem is purely the names. "Rnd" suggests a random generator, but it is really a layout description that happens to include one. "Ue" and "Dm" mean nothing on their own. Better names are SegPhase for Tr, SegTop for Sg, SegSpan for Dm, RootsBuild for Ue and StartLayout for Rnd. Each one describes what the struct holds or what it is for. I am keeping the parameter names (tr, sg, dm, u, R, r) as they are so the bodies stay untouched. Renaming those too would spread the edit into every method body for little gain. Merging the three segment structs into one would be tidier, but it would change call shapes and ref semantics, so I am not doing it here.

These structs are private nested types of a partial static class, so every reference lives somewhere in the partial class. At least one other partial file builds a Rnd in its spawn-clearance helper and passes it to Clear, so that construction has to become StartLayout too. Beyond that one, I still need to search the other partial files for any remaining uses of Tr, Sg, Dm, Ue or Rnd, such as object initialisers, locals or ref arguments. One trap is a local variable or generic parameter that happens to be spelled the same as an old type name. A plain textual replace could hit it, so I will use a symbol-aware rename or check each hit by hand.

Field names and order stay the same in every struct, so object initialisers like the one setting C1, C2, r2 and S keep compiling. Nothing depends on the type names at runtime. These are value types passed by ref and never serialised by name, as far as I can tell, though I should confirm none of them is reflected on or saved.

Behaviour must not change at all. The best check is that the project compiles with no leftover references to the old names, and that generation from a fixed seed produces an identical shaft. A test comparing the generated mesh vertex counts, or the results of the clearance check at a few fixed points, before and after would pin that down.